After the per-user AutoLynx settings key fails to open for one user, switching back to the previous user leaves the settings unusable and reported as not-initialized. Any later request, including for the previous user, should retry opening the key.

Right now m_activeSID is stored only when m_autolynxSettings.Open on KEY_USERS succeeds. Before opening, the field is replaced with a new key object, so a failed open leaves an unopened key behind. The guard around this block probably skips reopening when the incoming SID equals m_activeSID. That makes the sequence "user A opens, user B fails, user A again" a trap. m_activeSID still names A, so nothing is reopened, yet the field holds B's unopened key, and the IsOpen checks elsewhere keep returning not-initialized. A retry is only possible with a SID other than A's.

I will clear m_activeSID to an empty string in the failure branch. No key is open then, so any non-empty SID tries again, and the field doc comment should say an empty value means no key is open. One case still needs a look: a caller that passes an empty SID would match the cleared value and probably skip the open. A test should open A, fail to open B, ask for A again, and check that the key is open.